The rule tests mix journeys. One test checks the J16 game-over coin rows and then the J23 custom race prize. The coin rows are a game-flow concern that the game-over test already plays through, so the same run gets set up and checked twice. That test also never checks that the rows add up to the total. The rule test should cover only the custom race prize following its settings, with police raising it. The near-pass rows and their sum with the total coins belong in the game-over journey.

Today the rule test GameOverCoinsAddUpAndTheCustomPrizeFollowsItsSettings plays a Missions run for 6 seconds and makes three near passes. It ends the run and checks the game-over labels: "3" near passes, "+60C", "6C" score coins, and the distance coins. It then parses every coin row with the local Label helper, compares the sum with totalCoinsLabel, and checks the reloaded coin balance. After that it opens the customize menu and checks the prize texts. The game-flow test GameOverPaysCoinsAndXPAndSavesTheHighScore already plays a run to the game-over screen, so this is a second, partial copy of the J16 journey inside a rules file.

I will cut the test down to the J23 part and rename it CustomRacePrizeFollowsItsSettings. It keeps the "8,250C" check and the police-raised "12,375C" check, then Sim.NoErrors. I also drop the trailing switch to "free" mode and its "1.2c" assertion, so the test stays on a racing setup as its comment says. The Label helper is no longer used here, so it leaves this class and goes to GameFlowTests. There, the game-over test gains the three near passes and the "3" and "+60C" checks, and it asserts that the parsed rows equal the computed total. I am moving these checks, not rewriting them, because that game-over test already asserts the 1,234C-style formatting, XP and leaderboard.

One thing to watch: in the game-flow test, selfScore is forced to 99999, so score coins read "999C" rather than "6C". The row sum must therefore equal getFinalScore*0.01 plus getFinalTotalCoins, and Label has to handle the thousands separator. After the move, the prize checks should still pass on their own from the menu with no prior run, and the game-over test should pin that the rows add up to the total it pays.